Sending the export files to e-PMSI in the real (production) environment does not go to the production e-PMSI address: the environment check never recognises "réel". Production transmissions must reach the right server, and a test should guard this path.

In the e-PMSI sending service, the environment name is upper-cased and compared with "RéEL". Upper-casing turns the accented é into É, so the result can never equal a literal that still holds a lowercase é. The branch that sets clientConfig.EpmsiURL to the production address is therefore dead. I am fixing the literal to "RÉEL" so it matches what ToUpper produces. A broader rewrite to a culture-invariant, case-insensitive comparison would also work. The direct fix keeps the existing style and is enough, because ToUpper probably maps é to É in the cultures we run under.

To pin this down, I want a test that calls EnvoyerEPMSI with Constant.ENVIRONNEMENT_PROD upper-cased. It uses a local ServeurEPMSI acting as an HTTP proxy, with the e-POP client set to connect directly to e-PMSI through that proxy. The e-POP server points at port 1, which does not answer, so success can only come from the direct path. The test asserts that the call returns true and that 750000010_P2018-1-PMSI-ramsece.zip arrives in the reception folder. To set this up, the ConfigurerClientEPop helper gains optional proxy-port and direct-connection parameters that write UseProxy, ProxyHost and ProxyPort. A finally block stops the proxy and restores the default configuration so other tests are not affected.